A material today is only a short name such as "A992". The analysis and design code has no stiffness, Poisson's ratio, unit weight or thermal coefficient to work from. It also has no way to tell a concrete material from a steel one. Materials should carry these properties in the program's internal units (kip, in) and know which library family they belong to. That lets a material library load them and lets design pick suitable checks per family.

Right now `Material` holds only `ShortName`, with a single constructor. The database is going to read `Materials.csv` lines of the form path, E, nu, unit weight, alpha, and auto-grouping will branch on the material's family. So the class needs a `Path` ("Steel\A992") plus `E`, `Nu`, `Gamma` and `Alpha`. I'll add a full constructor and keep the old one-argument constructor, chaining it with the short name as the path and zeros for the properties, so existing callers such as `Steel.Default` probably keep compiling. Those `Steel` and `Concrete` subclasses still need a look to pass their values through. I'll derive `G` from E and nu instead of storing it, so the two can never disagree. `IsConcrete()` just checks whether the path starts with "Concrete". A materials-specific `ToString` that returns the short name keeps combo boxes readable.

One edge case: a material made from only a short name has a path with no family, so `IsConcrete` is false and the family checks fall through. Gamma stays in kip/in³, and the loader does that conversion. A test should pin down that G equals E/(2(1+nu)), that Path and ShortName round-trip, and that a "Concrete\..." path reports concrete while "Steel\A992" does not.